Pigeons in the square that move along a curve with the opposite direction set stop moving once their running value drops below zero: they sit at one height instead of cycling through the curve. Backward movement should keep going through the curve the way forward movement does.

In UpDownMover's Curve case, the position comes from movementCurve.Evaluate(current % 1). In C#, the remainder keeps the sign of the dividend, so a negative current gives a value between -1 and 0, not between 0 and 1. A curve keyed only from 0 to 1 probably clamps there, so the height stays the same every frame once an opposite mover's value goes negative. I'll wrap it into [0, 1) with (current % 1 + 1) % 1, so -0.25 maps to 0.75. The outer modulo keeps exact integers at 0 instead of 1. Making each curve loop through its wrap mode would also work, but that depends on how every curve asset is set up. Wrapping the time in code fixes all movers at once.

The test in SequenceTests takes the pigeons under "Square" and gives them a linear 0-to-1 curve, opposite set, and speed 40. It runs the game for enough frames to probably push current below zero. Then it steps three single frames and requires three distinct heights, so a frozen mover fails.